Deleting one published room also marks its whole property listing as deleted, even when other rooms of the same property are still published. Those rooms are left under a deleted property. The property should be deleted only when the last published room goes.

Right now the delete path builds two statements joined by "\0". The first sets FlagDeleted = 1 on the property row, matching only on PropertyID. The second flags the room in 业主挂牌单间表. Nothing checks whether sibling rooms under the same PropertyID are still live, so removing any single room takes the whole property offline.

I'll add a NOT EXISTS guard to the property update. It looks in 业主挂牌单间表 for another row with the same PropertyID, FlagDeleted = 0 and a different RoomID. I exclude the current RoomID explicitly because the property statement runs before the room's own flag is set, so the current room would otherwise still count as live. Keeping this in the same SQL avoids a separate read followed by a separate write. Rooms already flagged as deleted do not block the property delete. The same delete logic is copied into at least two other forms, and each needs the same guard. Any remaining copies still need a look.

A test should cover three cases. With two published rooms, deleting one leaves the property unflagged. Deleting the last published room flags the property. When the only sibling room is already deleted, the property is still flagged.